When a weak event uses provided handler repositories and two listeners subscribe, removing one of them makes the event behave as if it has no handlers, so the remaining listener is never called. Removing one handler should leave the others working.

For provided repositories, Remove walks `_instanceReferences` backwards. It calls `RemoveHandler` on each live repository and decrements `_handlersCount` once per entry it visits, including dead ones. Add raises the count once per handler. With two listeners, each bringing its own repository, the count is 2 and the list probably holds two entries. Removing the first listener's handler therefore takes the count to 0. The getter that returns `_handlersCount == 0` then reports the event as empty. That is probably why invoking afterwards reaches neither listener.

The fix is to move the decrement out of the loop so Remove lowers the count exactly once, matching Add. I'm not changing the loop itself: it still visits every entry and calls `RemoveHandler` on each live repository. I'll also update the comments in the loop and in the getter, since they describe the per-entry decrement. A test should add two providing listeners, remove the first, invoke, and assert that the first listener gets zero calls and the second gets one.